A taxi sent to pick up a departing cat stalls at the kerb if that cat is released before the taxi stops. It never opens its doors and never leaves, and the next cat waiting for a taxi never gets a ride. The taxi should leave on its own and the queue should keep moving.

When a taxi reaches its stop, the arrival phase sets it at stopX with zero speed. It only moves on to the door-opening phase if it is not a leaving taxi or CatWaiting(t) is true. For a leaving taxi whose passenger has been released, nothing else happens, so it sits at the stop for good. Its place, handed out by TakePlace, is also never given back, because waiting is only lowered in Done when a leaving cat's doors close. That is probably why the next cat's taxi never comes.

I'll add a branch for the case where the crowd is null or game.Crowd.Get(t.catId) returns null. It returns the place with Mathf.Max(0, waiting - 1) and skips straight to phase 5, playing Depart.

I don't want to open the doors toward an empty kerb, which the existing comment already rules out. A cat that still exists but hasn't reached the kerb yet still waits.

The TakePlace summary needs to mention the new way a place comes back. The test releases the first cat while it is hailing and checks that the second cat is gone within the frame limit.